The inventory menu sets its buttons from the app's counts only when it is built, and afterwards only when the user runs the refresh command. When the periodic status check reports new counts, the menu stays stale. It should follow those counts without a manual refresh.

Right now the view model takes the menu button state from App's counts at construction, through SetViewState. The only later update comes from RefreshMenuButtonsCommnd. StatusChecker already reports new user status, probably on its periodic sync, but this view model never listens. So if a count such as App.CycleCountCount is zero when the page opens, MenuCountButton stays off even after the server reports work. I could have the page poll or call refresh on appearing. Subscribing to StatusChecker.UserStatusUpdated in the constructor is simpler, and it reacts exactly when counts change.

The handler should re-run the same state logic, not duplicate it. The event probably fires off the UI thread, so the handler may need to marshal to the main thread. StatusChecker's event is probably static, so the subscription keeps the view model alive, and I should check whether to unsubscribe when the page goes away. A test should zero CycleCountCount before opening the menu, then assert that MenuCountButton becomes true once a status sync has run.